The invoice details form builds objects and locals it never uses: a throwaway invoice record before saving, an unused responsible-person object during load, and a key code read in the customer-number key handler. This clutters the code, triggers compiler warnings, and hides what the form actually does.

On save, the form sets `Invoice.Status` to Registered when needed. It then creates a new `DBInvoice`, copies `Invoice.CustomerId` into it, and never uses it before `Invoice.saveRecord()` and `Close()`. On load, a `DBResponsible` is constructed and ignored between `ddlContact.Fill()` and setting `ddlContact.FieldValue`. `txtCustomerNumber_KeyDown` casts `e.KeyCode` into `nKeyDown` and does nothing else. The sibling forms have the same leftovers: unused `DBProduct` instances, and an unused `getCustomerPendingCharge` result in the invoice return form. I am cleaning those up together so the forms stay consistent.

The main risk is side effects. I still need to check that the `DBInvoice` and `DBResponsible` constructors don't open connections or set shared state that later code relies on. I am keeping the empty KeyDown handler rather than deleting it, because the designer probably wires it up. A test should confirm that saving still registers and persists the invoice, and that loading still selects the customer in `ddlContact`.